The authorization attribute's OnAuthorization method has clutter. It computes the client IP address but never uses it. It also uses cryptic local names like apb and u. The cleanup should make the role check easier to read without changing who is allowed through.

Right now OnAuthorization reads the user identity and also reads the remote IP address into ipAddr. As far as this method goes, nothing consumes ipAddr, so it is dead code and probably produces an unused-variable warning. The database context is named apb, and the user entity fetched with AsNoTracking by matching Email against user.Name is named u. Its Role is then compared with the attribute's role. These names hide intent.

I'll drop ipAddr entirely rather than log it, because adding logging would change behaviour. I'll rename the context to db, which matches how other controllers name their AppDbContext. I'll rename the entity to userApp so it reads differently from the identity variable user. The lookup, the null check and the role comparison stay exactly as they are. This fits the wider cleanup of unused locals and vague names elsewhere. Since it is a pure rename plus a dead-code removal, existing authorization tests should still pass: a matching role is allowed, a mismatched role is rejected, and an unknown email falls through as before.